The check meant to match tasks whose predecessors have all finished and that have started does not look at the predecessors. It only asks whether the task itself is finished, so it counts the wrong tasks and the score is misleading. Base it on whether every predecessor actually finished.

Inside the predecessor loop, each non-null predTask clears allPredecessorsCompleted only when actualFinish equals DateTime.MinValue. That is the task's own actual finish, not predTask's. So the flag ends up meaning "this task is finished", and it gets the same answer on every pass through the loop. The comment above the check inside the loop says as much. The later test, allPredecessorsCompleted together with actualStart not equal to MinValue, therefore matches finished-and-started tasks, not tasks whose predecessors are done.

The fix is to read each predecessor's finish through utils.GetProjectActualFinish(predTask) and compare that to DateTime.MinValue. I use the same helper the task's own dates presumably come from, rather than reading predTask's field directly, so unset dates are handled the same way. The null check on predTask stays, so a link that does not resolve still leaves the flag alone. A task with predecessors still has to have started to match, and the added flag still stops a double count below. Both comments need rewording so they describe the new rule.

A test should cover two cases. One is a started task with an unfinished predecessor, which must not match. The other is a started, unfinished task whose predecessors are all finished, which must match.